The master page builds the path to ShowMenu.txt by joining the site root and a hard-coded Windows backslash. On a non-Windows host, such as one running under Mono, the file is not found, so the menu settings in it are ignored. The menu file should be found on any platform.

Right now the master page checks for and reads ShowMenu.txt at Server.MapPath("~") + "\\ShowMenu.txt". On a host that uses forward slashes, that backslash ends up as a literal character in the file name. File.Exists then returns false, and the branch that splits FullMenuContents on '=' and applies the per-branch menu blocks never runs. The simplest fix is to pass the app-relative virtual path "~/ShowMenu.txt" to Server.MapPath and let ASP.NET produce the native path, rather than concatenating strings. Path.Combine would also work, but MapPath already handles the root. Both the existence check and ReadAllText need the same path, so I'll change both.

While I'm here, the using for Jalsano.TDS looks redundant, because the file already imports sub-namespaces from it. I'll drop it, though it's probably worth a compile to confirm nothing still relies on it. A test should put ShowMenu.txt in the site root and check that its menu blocks take effect on both Windows and a forward-slash host.